The Android purifier detail screen no longer builds. The shared core enums it relies on now use different member names: PurifierValueType has PM2_5, PM1, PM10 and Temp, and PurifierWorkMode has PowerOff. The same round of changes also brought in new shared UI code for the robot floor-planner screens. As a result, this fragment refers to enum members that no longer exist, and some of its short type names no longer resolve to one type. The screen needs to compile again and behave exactly as before: charts, overview value, power button and mode display.

This fragment shows PM2.5 as the overview value and a list of chart rows, one per purifier value type. It reacts to property changes on the appliance by refreshing the matching chart row. It uses PurifierWorkMode to decide two things. The first is whether the power button turns the device on to Auto or off. The second is what the mode label and icon show. Every one of those places names enum members such as Pm25, Pm1, Pm10, Temperature and Off. Those spellings are gone from the core enums, which now use PM2_5, PM1, PM10, Temp and PowerOff. The fragment therefore fails to compile on each reference.

The fix for the enums is a straight rename at every use site. That covers the property-changed handler, UpdatePMChartsAndIndoorValue, the overview tap that executes ShowNerdViewCommand with PM2.5 and true, and the power-button click handler. It also covers the mode switch, the power-button text logic, SetOverviewIndoorValue, the periodic RefreshItemIfValuesUpdated call, and the chart row's separator check and title/unit switch. I considered adding aliases or old-named members in the core enums so that this file could stay as it is. I rejected that because the enums are shared, and keeping two names per value would let both spellings spread. Matching the new names here is cleaner.

The second cause is name resolution. I need the shared UI namespace WellbeingMobile.Droid.Code.Common.UI in this file, the one the new floor-planner fragments also import. With that namespace in scope, some short names probably become ambiguous or resolve to a different type. The first is Color, which is used with ParseColor for chart values. The second is Toolbar. The third is Task, which is the return type of RefreshOutdoorAirQualityData, InitAll, the adapter's RefreshItemIfValuesUpdated and the view holder's Update. For Color and Toolbar I add using aliases, to Android.Graphics.Color and to the AndroidX AppCompat Toolbar. That follows the existing Colors, Resource and TimerSystem aliases at the top of the file. For Task I write System.Threading.Tasks.Task in full on those four signatures. Aliasing Task file-wide is an option, but the fully qualified form makes it plain at each async method which Task is meant. I still need to check which imported namespace actually brings in the clashing Task, so the qualification sits where it is needed.

Edge cases. The power button must still treat every mode other than PowerOff as "on", and PowerOff must still mean the device is off. The Disconnected check that disables the button must still only disable it. Its text must keep following WorkMode. In the mode switch, the former Off case must still show "-" and hide the mode image. In the chart rows, only the PM2.5 row shows the thick separator. Temp keeps its 4 dp unit margin and its TemperatureUnit-based label, which are now keyed on Temp.

Other code that used the old enum names probably needs the same rename, for example the iOS counterpart, the nerd view and the core view models. That still needs a project-wide look. Any switch statement that silently falls to a default branch would hide a missed rename, so those are worth checking too.

A test should pin down the behaviour and not just the names. Starting from PowerOff, the button should execute SetWorkModeCommand with Auto. From any other mode it should execute it with PowerOff. The label texts should match in both cases. A change to Pm25, Pm1, Pm10 or Temperature on the appliance should refresh the row whose ValueType is PM2_5, PM1, PM10 or Temp respectively. The overview tap should open the nerd view for PM2_5 with the flag set to true.